The search view model for child categories never raises the flag that the page's activity indicator binds to. While a category search is loading, the page therefore shows no busy spinner, and users can't tell that anything is happening. The indicator should show for the whole time a search runs and hide once it finishes, whether the search succeeds or fails.

Right now the command body sets IsRunning to true at the start, builds the categories when Categories is null, and sets IsEmpty when there are no results. It clears IsRunning both on the normal path and in the catch block, which shows a toast and tracks the exception. The page's activity indicator, though, is probably bound to a property named IsProviderMoreRunning, and this view model doesn't expose it, so the binding resolves to nothing and the spinner never appears. I could rebind the page to IsRunning, but IsRunning may be used for other state, such as blocking re-entry. Adding a matching bool property that goes through SetProperty is the least intrusive way to serve the page's binding.

I'll set it to true next to IsRunning when the command starts, and set it to false both where IsRunning is cleared on success and inside the catch, so a failure doesn't leave the spinner running. A test should check that the property is true while the command is in flight and false after it completes, both normally and when it throws.